Unlocking the SSH port for a job goes wrong on controllers with unusual admin passwords. A password containing a double quote or a backslash never logs in to the WBM, and the login routine can keep going around instead of giving up on an answer it does not understand. Firewall changes are also reported as applied even when the controller never answered the request. We want passwords containing any characters to log in. Any unrecognised login answer should count as a failed login, and a firewall change that gets no answer should fail the operation with a clear log message.

Today LoginWbm builds the login body with string.Format, pasting credentials.User and credentials.Password between literal quotes. With a password like wa"g\o the body is not valid JSON, so the controller rejects it or misreads it. The loop then branches on the response status. Status 20 invalidates the stored credentials, clears them as known-good and asks the handler again. For any other status, though, nothing in that branch leaves the loop. The loop only exits when credentials is null, so it probably posts the same credentials again and again.

For the body I'll use JsonConvert.SerializeObject on an anonymous object with username and password. The serializer already escapes quotes, backslashes and control characters, so I don't have to write and maintain my own escaping. Both login paths, the old /wbm/login.php and the newer /wbm/php/authentication/login.php fallback, get the same change. In the loop, after fresh credentials arrive on status 20 the code continues. Every other answer breaks out and counts as a failed login rather than retrying blindly. If the handler returns null, that path still returns false as it does now.

The firewall loops have the same blind spot. The iocheck path calls ExecuteConfigTool, and the SSH path calls CallConfigToolWbm once per interface. Both discard the result and set applyChanges = true anyway. A null result means the controller never answered, so I'll throw ControllerCommunicationException with a dedicated resource message for each case. That needs two new resource strings, LogViewModel_EntryText_CouldNotApplyIoCheckFirewall and LogViewModel_EntryText_CouldNotApplySshFirewall, which I still have to add. Throwing here matches how the unlock path already reports failures to callers. While I'm in the config-tool response parsing, I'll guard responseJson.aDeviceResponse against null before reading Count. Otherwise a response without that array throws a NullReferenceException instead of falling through to the null return.

The credential store needs attention too, because the login flow leans on it. Invalidate, SetKnownGood and PushCredentials touch _currentCredentials, _knownGoodCredentials and _lastControllers without taking _mutex, while the getter does take it. I'll wrap them in the same lock. The "drop the front credential when switching controller" rule in the getter should also fire only once. After removing the entry it resets _lastControllers[type] to an empty string, so repeated calls don't strip more entries.

For tests, I'll turn the SSH unlock test into a theory. One case keeps the plain default password. The other uses a fresh controller whose admin password contains a double quote and a backslash. For each case, a wrong password must throw ControllerCommunicationException and leave the SSH service disabled. The correct password must unlock SSH, connect, and lock it again afterwards.